The WLAN wrapper's public method for reading the last scan results is spelled GetCashedScanResults, and the link manager calls it under that name. The misspelling leaks into the public API and makes the method hard to find when searching for "cached". The vendor information element parser also uses a garbled local name, ieUnknwonDockStructe. I'd like the method name spelled correctly, with callers updated, and the parser variable given a clear, correctly spelled name. Behavior should stay exactly as it is.

Today GetCachedScanResults in the link manager forwards to _wlanManager.GetCashedScanResults(), which takes _locker and returns the stored NetworkEntry array. That result goes through GetDockStationsFromNetworkEntries. The typo lives in the public declaration in the WlanApiWrapper namespace. Renaming it there to GetCachedScanResults means every caller has to change in the same step, or the build breaks. Here I only know of the link manager's forwarding call. I still need to search the whole solution for other uses, including any reflection or string lookups, and I'll mention the rename to anyone consuming the wrapper from outside. I'm not keeping an obsolete alias with the old spelling, because that would leave the misspelling in the API.

In the element parser, the local ieUnknwonDockStructe holds the result whichever layout applies. If the byte at i + 7 is greater than 1, the bytes are marshalled straight into Ieee80211IeAthDockSvc. Otherwise they are read as Ieee80211IeAthDockSvcOld and wrapped through the converting constructor. In both cases it is simply the dock structure, so ieDockStructure describes it accurately. Renaming a local changes no logic. The version check, the try/catch blocks that continue on failure, and both return points all stay the same.

Since this is a pure rename, the main check is that the solution compiles. A simple test calling GetCachedScanResults on the link manager should return the same dock stations as before. The existing parser tests, if any, should pass unchanged for both the new and old element layouts.